Each web test class in the SalesQuote test project keeps its own copy of the same plumbing. That plumbing covers the host address and signed-in user read from appSettings, the error-page check, and the script, message and grid readers. It also includes the regex that pulls the condition a query page writes back. The copies are drifting apart. The host address also cannot be pointed elsewhere under Mono, because the tests' appSettings vanish there once System.Web has been loaded. I want this plumbing in one place, and I want the host to be settable from the environment, so the suites run the same way everywhere.

The test helper that drives pages already keeps a private static BaseUrl. It reads that from ConfigurationManager.AppSettings["BaseUrl"] and falls back to a local address. Each test class declares its own BaseUrl or UserId the same way. The list tests, batch analysis tests and cost tests all define them. They also carry their own readers. These include AssertNoError(page), Scripts(page) and GridHtml(list), and an inline regex for gtOwnerSet(field, value) on the query page's answer. Whoever touches one copy has to remember the others.

The configuration problem comes first. Under Mono the test assembly's appSettings stop being visible once System.Web has been touched. So BaseUrl quietly drops to its fallback, and there is no way to redirect it. I'll read an environment variable, SALESQUOTE_BASEURL, first, then appSettings, then the default. The environment is unaffected by Mono's config handling and is easy to set in a runner. UserId can stay appSettings-first with its "1001" fallback. I'll make both public statics on WebPage so test classes can reach them. With `using static` they read as plain names, and the per-class copies can go.

For the readers, I'll move them onto WebPage as a region of instance and static methods rather than a separate helper class. Most of them read the page's own Html, so page.AssertNoError(), page.Scripts() and page.QueryCondition(field) read naturally. The purely textual ones are HeaderIndex, RowOf, Cell and Cond, and they are static; the first three take the HTML as an argument. MessageIn is static on the same grounds, for answers that are not a WebPage. That means WebPage now depends on Xunit's Assert. I accept that because it is a test helper anyway, and failing inside the helper keeps the message close to the page text.

QueryCondition matches gtOwnerSet's two quoted arguments, allowing escaped characters inside them. It optionally asserts the target field and returns the unescaped value. OpenedUrl does the same for gtOpen in the scripts. It can filter by a page name, and it makes a relative URL absolute against the current Url before returning only the path and query. Both call AssertNoError first. A server error then reports as such rather than as "no condition". Their failure text now carries Message() rather than the whole page. PostCondition wraps the usual pattern of filling txtQueryResult and pressing btnQueryResult. Cond builds the {"NAME":"value"} form the query entity serializes, escaping backslashes before quotes so the order doesn't double-escape.

Some edge cases need care. GridName and GridHtml match on the ID suffix, defaulting to ContentGrid. GridName asserts when no selector exists, while GridHtml returns "" so callers can assert absence. HeaderIndex fails the test rather than returning -1 silently. Cell returns null past the last column. RowOf returns the first row containing the key. Keys must therefore be distinctive, and the unique prefixes the tests already use give that.

The test classes need their copies deleted and calls rewritten to the instance forms. The database helpers they used for module rights, prefixes and cleanup should likewise move into a shared Db helper; those are separate files. A run of the existing list, batch and cost suites should show unchanged behaviour. Setting SALESQUOTE_BASEURL should show the environment overrides the config value.